The data-sync test only checks that the front-end product's price `dj1` becomes 4 after sync. The front-end stock fields `kc` and `kc1` for that product are never checked, so a sync that writes the price but leaves stock wrong would still pass. The test should also pin both stock fields to 5.

Right now the test that drives `数据同步ToolStripMenuItem_Click` checks the sync messages, then reads one value from the front-end `spb` for item "甲"+id. That value is `convert(float,dj1)`, compared to "4". After that it looks at the back-office `xsd` row and `Kc(sp)`. Nothing checks what the sync leaves in the front-end stock columns. The expected value is 5 for both `kc` and `kc1`. That differs from the back-office `Kc(sp)` of 3, so the front-end stock is probably kept on its own. The assertion should state 5 outright so nobody assumes the two stay in step.

I won't add two more `One` calls. I'll widen the existing query to join `dj1`, `kc` and `kc1` with '|', the same style the next assertion on `xsd` already uses. Each value goes through `convert(float,...)` and then `convert(varchar,...)`, so whole numbers render as "4" and "5" with no decimal tail. The expected string is "4|5|5". It fails clearly if any one field drifts, and the message and `xsd` assertions stay as they are.